The scene scoring code is hard to read because its names mislead. In the scene score calculation, the dictionaries passed in use the same "m" prefix as the object's own fields. A reader can easily mistake a caller's category or suit-item lookup for stored state, or mix them up with mSceneScore and mSuitNum. The locals are also terse, one- or two-letter names. The XML config loader has the same problem. I want the names to say what each value is, with the scores coming out exactly as they do now.

GetSceneScore takes three dictionaries: categories, suits and suit items. Their parameter names are mCategorys, mSuits and mSuitItems. Everywhere else in this class the "m" prefix marks a member: mSceneCategory, mSceneItem, mSceneScore and mSuitNum are all fields. So in a line like `mSceneScore += mCategorys[item].Score`, nothing tells you that one name is the object's running total and the other is the caller's lookup table. The loop that updates mSuitNum from mSuitItems has the same problem: a field and a parameter look identical. The confusion comes from the naming convention alone, not from the logic.

I'll give the parameters a "p" prefix: pCategorys, pSuits and pSuitItems. The "m" prefix then keeps its single meaning of "field". Dropping the prefix altogether was an option, but a distinct prefix makes the field-versus-parameter split obvious at a glance. I'm keeping the existing spelling "Categorys" so the names stay easy to search alongside the field and the dictionary of the same name in the manager. pSuits seems to go unused in the method body. I'll rename it anyway for consistency rather than change the signature's shape.

The locals need better names too. rs and r become renderers and renderer. r_replaced becomes replaced, since the prefix no longer refers to anything once r is renamed. n counts matching suits, so it becomes matchCount. sn becomes suitNum in both loops that walk mSuitNum. The manager's XML loading code has the same issue in a different form. Its XmlDocument is a local called mDoc. Its loop variables are mCategory, mSuit and mSuit2, and the last list is suitList2 even though it holds items. I'll rename these to doc, categoryNode, suitNode, itemList and itemNode. I'll also fold the "declare null, then assign" pairs for root, categoryList and suitList into single initialisations. In the removal loop, r becomes sceneName because it holds a GameSceneNames value.

Behaviour must not change in any way. The dress, hair and shoes branch still takes the last three characters of the design name and checks them against the renderer's main texture name. It still stops at the first renderer whose name contains the category, and it still falls back to the config score when no replacement is found. The suit counting, the limit check and the Debug.LogWarning calls stay as they are. The existing comments about edge cases, such as short design names throwing and mSuitNum growing across calls, describe current behaviour. Fixing those would be a separate change with its own tests, so I'm not mixing them into a rename.

Renaming parameters doesn't affect callers that pass arguments by position. A caller that uses C# named arguments such as `mCategorys:` would stop compiling, though, so I still need to search the project for named-argument calls to GetSceneScore. The XmlResolver = null line stays, just moved onto doc. The keying of mCategorys and mSuits in the manager doesn't change.

A test should check that the result is identical before and after the renames. For a fixed set of scene categories and items, GetSceneScore should return the same total. That includes a dress whose texture matches the design suffix and so scores the replacement value, a hair category with no design entry that falls back to the config score, and a suit that just reaches its Limit. The empty case should still return the stored fixed score untouched. Loading the same config XML should produce the same category, suit and suit-item dictionaries.